When an onboarding window hides mid-tutorial and its hide hook finishes the tutorial, the back button stays blocked afterward. The window also still counts as started after it is torn down, so a later hide runs the hook and teardown again. Both should be fixed.

Right now the explicit `IOnWindowHide.OnWindowHide` calls `StopTutorial` first and then the subclass `OnWindowHide` hook. `StopTutorial` stops `playRoutine` and hides the overlays. Per the intended behaviour, the teardown should give the back button back only when no tutorial is active. Because it runs before the hook, the tutorial the hook is about to complete still counts as active, so the button is never given back. I'll swap the order: the hook runs first, then `StopTutorial`. I'll extend the comment to say why the order matters, so nobody swaps it back. I still need to check how the teardown decides whether a tutorial is active, to be sure the hook's completion is visible by then.

Separately, `isStarted` is never cleared. A window that was stopped still passes the early-return guard on its next hide and re-runs the hook and teardown. Resetting `isStarted` at the end of `StopTutorial` covers both the hide path and any direct callers. A test should hide a window whose hook completes the tutorial and assert that the back button works again. It should also hide the window a second time and assert that the hook does not run again.